The rule property views in UniversalControls.Rules no longer build against the updated shared libraries. The old string-joining helper, the short table-layout overloads and some namespaces they depend on are gone. The views should compile again and produce the same status text and layout as before.

This view builds its row by adding the label, a separator and the time editor to a `Layouts.TableLayout`. It passes only a column for the last two, and the layout probably no longer accepts that short form. I will pass row 0 explicitly, since everything sits on the first row like the label. The status text is built with `parts.Join(" ", true)`. That helper is being replaced by `JoinToString`, and the sibling rule views move the same way. I want one helper across the views, not a local wrapper. The `Norvivio.Bl.Rules` import no longer resolves and appears unused, so it goes.

The risky part is the boolean. The old calls that pass a flag pass `true`, and their new calls pass `false`. That only keeps the output the same if the new helper's flag has the opposite meaning, probably an inverted "skip empty entries" or "include empty entries" switch. I need to confirm that in the helper before relying on it. A test should pin the status string when some parts are empty, so that no stray or doubled spaces appear. The other rule views also need their enum member renames checked.